Saving ANPR data fails when one of the values retrieved from ANPR is missing. Examples are the province, the city of residence or the birth date. The save should go through whenever some fields are absent, with those fields stored as NULL in the database and no exception.

Right now the command gets its values through AddWithValue for parameters like @PROVINCIA_RESIDENZA_DA_ANPR, @CITTA_RESIDENZA_DA_ANPR and @DATA_NASCITA_DA_ANPR, and then ExecuteNonQuery runs. When one of those C# values is null, ADO.NET treats the parameter as unset and does not send it as SQL NULL. The server then probably reports that the procedure or query expects a parameter that was not supplied. ANPR responses can lack fields, so this can happen in normal use.

I could write `?? DBNull.Value` on every AddWithValue call. A single loop over cmd.Parameters that swaps null for DBNull.Value, run just before execution, covers all of them, including any added later. Empty strings are left alone. A test should save a record with a null city or birth date and check that the row holds NULL and no exception is thrown.